The Wifi settings form reads and writes the device's connection type as bare numbers, 1 for static IP and 0 for DHCP, in three places. A reader has to guess what those numbers mean, and if the device's encoding ever changes the form would silently get out of step. The form should express connection type through the device's own named connection-type values, so that it reads clearly and stays consistent with the rest of the device code. What the user sees and what gets written to the device must not change.

Today the form compares `_Device["WifiSettings.ConnectionType"].Value` against literal 1 to set `rbStaticIP.Checked`, in two places in the load path. It compares against literal 0 to set `rbDHCP.Checked`. In `btnApplyWifi_Click` it writes back `(ushort)(rbStaticIP.Checked ? 1 : 0)`. `Device` already defines a `ConnectionType` enum with `Static` and `DHCP` members, but this form doesn't use it. The meaning of the setting is therefore spread across unexplained literals. Nothing is broken at runtime. The problem is readability, and the risk that these literals drift from the enum.

I'll replace each literal with `(ushort)Device.ConnectionType.Static` or `(ushort)Device.ConnectionType.DHCP`. The register `Value` is a ushort, so the enum needs an explicit cast. In the apply handler, both branches of the ternary are the enum type, so one cast on the whole expression is enough. I considered adding helper properties on `Device` instead, but this is meant to be a naming cleanup confined to this form. The enum already exists, so adding new API isn't worth it. I still need to confirm that `Static` maps to 1 and `DHCP` to 0. If they don't, this change would alter what gets written to the device.

Behaviour otherwise stays the same. A stored value that is neither member still leaves both radio buttons unchecked, as before. The load path still assigns `rbStaticIP.Checked` twice. I'm leaving that duplication alone because it's out of scope. A test should load a device with each connection-type value and check the radio buttons. It should also apply with each button selected and assert that the raw register holds 1 for static and 0 for DHCP.